When a cashier presses Hold and the hold fails to save, the till still asks about printing and then clears the cart, so the sale is lost and the Hold button may stay disabled. A failed hold should leave the cart intact and let the cashier retry.

Today Button3_Click disables btnHold, awaits savehold(), and then always shows the "Do you want to print receipt?" prompt. The cart is cleared only after Printholditem, because both print pages read the cart grid. Nothing checks whether the save actually worked, so a failed request still runs the prompt, the print and the clear. The goods are then neither held nor in the cart. The fix is to have savehold report success as a bool, as saveSales now does elsewhere, and to branch on that result in the click handler. Moving the clear step would not help, because the real issue is that no success signal exists at all.

If the save fails, I re-enable btnHold and return before the prompt. The cart rows stay, no print happens, and the cashier can press Hold again. savehold itself needs a look. Every failure path, including caught exceptions and non-success responses, should return false, and only a confirmed save should return true. A test should make the hold save fail and then check three things: the cart keeps its lines, btnHold is enabled again, and no print prompt appears.